Copying a river terrain element breaks its path. The copy constructor swaps the river's own path for a copy of its outline polygon, so a duplicated river loses its course. Lakes should keep their current copy behaviour, and a copied river should keep its path.

The copy constructor of TerrainElementWater gives the copy a fresh Poly3 from the source's elementPolygon and then always sets Props.Poly to that same instance. That setup fits a lake, where the outline is the properties polygon: sharing one instance keeps Move and Rotate from translating it twice. A river, though, probably keeps a separate path in Props.Poly, and the base copy presumably already duplicated it. Overwriting it with the outline throws the path away.

I check whether the source's outline and properties polygon are the same instance, using ReferenceEquals, and only then link the copy's two polygons. Comparing by value would be wrong here, because it is the shared instance that matters. Otherwise the river keeps whatever path base(source) gave it. I should check that Move and Rotate then translate a river's path exactly once. Tests should copy a lake and assert that the copy's outline and Props.Poly are the same instance. They should copy a river and assert that its path matches the source's but is a separate object. They should also move each copy and check its coordinates.